Several comments in the Revit data extractor no longer match what the code does, which misleads readers. One says every enum in the automation output is written as a number, though an enum with its own converter is not. The failure-handler comment says it "gets all warnings" when it deletes them. The JSON helper's parameter name is vague. These should be corrected so the documentation can be trusted.

In the design-automation handler, the output is serialized with only a CamelCasePropertyNamesContractResolver and no StringEnumConverter. The comment there says enums therefore come out as numbers. That holds only for enums that lack a converter of their own, because a type-level converter attribute still applies. I am narrowing the wording rather than adding a global converter, since changing the output format would affect whoever consumes that JSON. Whether any enum in the model actually carries such an attribute still needs a look. In the failures handler, the comment "get all warnings" sits right above failuresAccessor.DeleteAllWarnings(). What the code really does is discard the warnings and then resolve the failures left in GetFailureMessages. The comment should say that.

In CreateJsonString I am renaming the parameter from obj to value to match Newtonsoft's naming. It is private, so no callers outside the class need attention. Other files get similar doc-only corrections: the spatial states wording, the conversion mapper now converting to meters, and the IFC helper parameter descriptions. Nothing here alters behaviour. A test of the automation JSON could still pin camel-case names and numeric enums, but none is needed for comment changes.